The player misbehaves in several ways. When a hit ends the short lose-status window, the protection shield is switched off even if a star is still active. Picking up a second star does not restart the protection time, so it ends on the first star's timer. A dead player still takes input. Delayed callbacks can also fire on a player that has already been destroyed and throw errors. All of these should be fixed.

When the player loses a status, a DOTween sequence waits 2 seconds, clears isLoseStatus and calls protect.SetActive(false) without condition. If isProtected is true from a star, the shield visual goes away while protection is still running. The fix is to set the shield to match isProtected, which is simpler than tracking the two states apart. The star pickup calls StartCoroutine("PlayerProtected") again without stopping the one already running. The old coroutine keeps its own timer, which the intent says is 12 seconds, and ends protection early. Stopping it by name first gives a fresh full period. Update runs movement and input with no check on isDie, so a dead player can still be moved. An early return keeps the body inert until it is destroyed. It probably still needs a look whether it should keep falling under gravity, because returning early also skips that.

The DOTween callbacks here, both lose-status ones and the 0.05 s fire-reset one, capture this and run after the delay even if the player has been destroyed. Unity's overloaded null check, `this == null`, guards against that. Tests should cover: the shield stays on after a hit while a star is active, a second star extends protection, input is ignored after death, and no exception occurs when the player is destroyed mid-sequence.